The plug-in test classes for the flash, calibration and read/write managers each keep their own private copy of the helpers that send a hex-text request frame through the loopback adapter, read the next frame back, and pair the two. They also each declare the same 20-second timeout. The copies are identical or nearly so. I want a single shared set of these helpers that every plug-in test uses, so a fix or change lands in one place.

FlashManagerTests declares a private TimeOut of 20000 and three private static helpers. Send splits the hex text, converts each byte, writes it with CommunicationAdapterLoopback.Write and asserts the write succeeded. Next reads with a default wait of TimeOut and formats the bytes back to space-separated hex, or returns null when nothing arrives. Ask sends a frame and returns Next. ReadWriteManagerTests has the same three helpers. CalibrationManagerTests has only Next and Ask, builds its bytes through its own Bytes helper, and its NoAnswer writes directly. None of this is specific to one manager.

I'll put a public static Frames class next to SimulatorProgram, in the file that already holds the shared simulator setup. It will carry TimeOut, Send, Next and Ask, with the same bodies as now. Each test class gets a `using static Frames;` line, so existing calls to Send, Next, Ask and TimeOut keep compiling as they are. I'm choosing this over a shared base class because these classes already implement IDisposable and each runs its own trainer, and static helpers don't need an inheritance chain.

In FlashManagerTests I only have to delete the private constant and the three helpers. The other test classes change the same way. Calibration's NoAnswer switches to Send, and ReadWrite also moves to SimulatorProgram.Create. The tests themselves should keep passing unchanged. Next's default wait has to stay at TimeOut, and callers such as NoAnswer that pass 500 must still get null when no frame comes back.